The reader site scraper calls its helpers and the chapter and link accessors through short, meaningless names such as aks, boq, ahk, akg, akh, ajs, ajt and ajm. Other scrapers reach the same helpers under different names again (GetPage, SetUrl, GetName, Between, ToInt). Nobody can tell from reading this scraper what it downloads, extracts or stores, and each site's code looks unrelated to the next. Every scraper should use one set of clear, descriptive names. This must not change what any scraper fetches or parses.

The scraper works, but it is hard to read. GetItems downloads the list page and pulls out a page count. It parses that count with a default of 0, loops from page 2 through that count, and hands each page's html to AddItemsFromHtml. FillDetails downloads the manga page and checks for empty html and for Constants.Setting26. It then fills genres, author, artist, summary, status, cover, the chapter list and the chapter count. Every one of those steps goes through a name like aks, akg, akh, aki, ajr or ajn. The only way to know what mangaInfo.ajo receives is to follow it into Chapter, and the strings are resolved through StringResolver, so they give no hint either.

The same helpers already go by other names in the sibling scrapers. MangaSiteScraper calls HttpFetcher.GetPage, TextExtractor.MatchFirst and NumberParser.ToInt, and it uses SetUrl and SetName on Chapter. ForumScraper3 uses TextExtractor.Between. So there are at least two naming schemes for one API. I want a single descriptive one everywhere: DownloadPage, MatchFirstGroup, ExtractBetween, RemoveTags, NormalizeSeparators and ParseInt for the helpers. Chapter gets Url, Title, Genres, Author, Artist, Summary, Status, CoverUrl, Chapters and ChapterCount, each overloaded as getter and setter the way the current accessors are. LinkItem gets Url and Title, so a link and a chapter read the same.

I could keep the Get/Set prefixes that MangaSiteScraper uses. I won't, because every accessor here is already used in the overload style, where a call with no argument reads and a call with one argument writes. Matching that style keeps each call site a one-word change and does not split each accessor into two methods. I am also leaving NormalizeUrl, AddItemsFromHtml and the StringResolver lookups alone. NormalizeUrl's name looks odd, since its result becomes the chapter list, but renaming it is outside this job.

One spot needs care. The current code calls ajm twice in a row, first with the result of NormalizeUrl and then with boj().Count.ToString(). So ajm is probably two overloads, one taking the chapter list and one taking the count string. The new names have to separate them, with Chapters taking the list and ChapterCount taking the string, and boj becomes the Chapters getter. I have to check that each overload lands on the right new name, because mixing them up could still compile if the types happen to line up. Artist keeps copying Author, and the Title(string.Empty) reset in the Setting26 branch stays as it is.

This has to be a pure rename. The URLs, cookies, proxy and the true/false flags passed to the fetch call must not change, and neither may the order of extraction or the error messages. The definitions in HttpFetcher, TextExtractor, NumberParser, Chapter and LinkItem have to be renamed, and so must every other scraper that calls them, including ComicSiteScraper, MangaSiteScraper and ForumScraper3. The remaining callers across the project still need a search so that no old name is left behind.

Tests should pin behaviour, not names. Running GetItems and FillDetails against saved html should give the same titles, URLs, status mapping, chapter list and count as before. The test should also cover both error branches. Building the whole solution will catch any caller that still uses an old name, and reviewing the two ajm overloads covers the one case the compiler might miss.